The console's Edit menu only lets me add networks, devices and recordings one at a time by hand. We already have a network scanner that finds devices and reports each one's MK code, location and IP address, but nothing in the console uses it. I want a way to start a network scan from the main window. Every device it finds should appear under "Available devices" with its address, MK code and location filled in, and with its matching icon. Typing in each device by hand is slow and error-prone when a site has many of them.

The main form's Edit menu holds three items today: addNetworkToolStripMenuItem, addDeviceToolStripMenuItem and addRecordingToolStripMenuItem. Their click handlers hand off to config, for example config.CreateRecording(). The scanning UI lives in ScanDLL as a Dialog form. It keeps what it finds in an internal devList of string arrays, and nothing outside the dialog can read it. So the missing piece is a bridge between the dialog's results and config. In the scan library I'm adding getScannedDevices(), which turns each devList entry into a scannedDevice. It maps parts[0] to MK code, parts[1] to location, parts[2] to firmware and parts[5] to IP address.

On the console side I add a using for ScanDLL, a separator and a "&Scan Network..." item at the end of the Edit drop-down, plus a click handler. The handler opens new Dialog(0, 3) modally with this as owner, inside a using block so the dialog is disposed. After it closes, the handler loops over getScannedDevices() and calls config.CreateDevice with the IP address, MK code and location. I'm routing through config instead of building list items in the form, because the existing add items already go through config. That way the "Available devices" group and its icons are probably filled by the same path as a hand-added device. The designer code needs the usual parts: the field declarations, the instantiation, the AddRange entry and the Name, Text and Click wiring.

Edge cases. If the user closes the dialog before scanning, the array is empty and nothing is created. I don't check the DialogResult, so a cancelled dialog still imports whatever was found. That seems acceptable for a scan, since the devices are real. Icon lookup in loadImageList builds paths with a hard-coded backslash, which fails off Windows, and the tests may run there. I'm switching it to Path.DirectorySeparatorChar so MK*.ico files resolve on both.

Existing tests click every item in the Edit menu. Once the scan item is there, that would open a modal dialog and hang. So the window test has to click the three add items by name instead.

A new test should drive Edit > Scan Network... through the real menu item. The scan source will be fed from a file named by EGATE_SCAN_FILE, which needs a look in the scan library. The test needs a timer that finds the open Dialog, runs NetworkScan if activation didn't trigger it, and closes the dialog. It should then assert that both devices land under "Available devices" with the right Address, MKCode and Location. It should also check that a device with a known MK code gets a non-default ImageIndex. The images folder is resolved from Application.StartupPath, so the test must copy the icons there when the folder is missing, and clean them up afterwards.